The strange-event feature needs six lines of localized text, keyed STRANGEREVENT_HUA_1 through STRANGEREVENT_HUA_6. The MLString class has no typed accessors for them yet. Code that wants those lines has to pass raw key strings to the text table, and a typo there fails quietly by showing the key itself. Each of the six texts should be reachable through MLString like every other localized string, marked for all languages.

MLString holds one static property per localized text. Each property carries an MLAttribute with Languages = LanguageType.All and empty Example and Note, and it returns edStr.Inst.GetStr with its own key name. edStr reads key, tab, text lines from the current language's table. On a miss, GetStr hands back the key unchanged, so a missing or misspelled key shows up on screen as its own name and raises no error. The strange-event dialogue has no properties yet. I could call GetStr("STRANGEREVENT_HUA_" + n) directly, as the faction helper does for "SHU", but that skips the attribute the string tooling probably reads and scatters literal keys around the code. So I add six properties following the existing pattern. I place them after SHI_FOU_JIN_XING_SHOU_DONG_SHUA_XIN so the block stays roughly alphabetical, and each property name matches its key exactly.

The key rows still need to go into each language's text table. Otherwise players see the raw key. A loop over the lines would need an index-to-property mapping, which I leave to the caller. A test in the style of the existing one should load ZH and check that each new property returns something other than its own key name. That pins the table rows and the spelling of each key.